On the onboarding wall, the payment action opens the web onboarding page, but nothing in the host tests checks what happens next. When that page itself asks for payment through NavigateToPayment, the app should open the onboarding's embedded payment page on Android. Today nothing confirms this works or that the step doesn't crash.

The wall test today signs in, waits for OnboardingWallView, runs the RunBehavior NavigateToPayment behavior, waits until the host starts BleOnboardingWebView, and quits. It asserts that the wall showed, that the dashboard never appeared, that the web onboarding started, and that nothing crashed. The step after that is not covered. The web page's own NavigateToPayment, which OnboardingWebViewModel handles, has to land on a payment activity. Android needs an activity for OnboardingEmbeddedPaymentViewModel, so I am adding OnboardingEmbeddedPaymentView as a thin OnboardingWebView subclass with the same theme and orientation settings the other onboarding web views probably use.

I am extending the existing run rather than writing a new test, because reaching the web onboarding already takes the sign-in and wall steps. After BleOnboardingWebView starts, I wait two seconds so the page settles, then send the NavigateToPayment js message, then wait for the host to start OnboardingEmbeddedPaymentView. The assertion should pin that exact start line. The existing no-crash assertion still covers the new step.